The Snake class carries misspelled names in its collision and boost code. The write-only property other scripts use to flag a blocked path is spelled "ForfardCollision", and the field that stores pre-boost speed is spelled "speedBeforBoost". They are easy to mistype and hard to search for, and they look sloppy next to correctly spelled names. Please correct these spellings so the collision flag and boost bookkeeping read as "forward" and "before". Movement, boost and blocker behaviour must not change.

Snake keeps a private flag, isForfardCollision, set through a write-only public property, ForfardCollision. Movement code checks that flag and sets the forward target speed only when there is no collision. ResetForfardCollision clears it along with the wall flags. The boost code saves speed into speedBeforBoost, and only when the current speed is below the boost speed. When boost ends, that saved value is capped at snakeMaxSpeed and restored. All of this works. The only problem is the spelling of the names.

I'll rename the private field to isForwardCollision, the property to ForwardCollision, and speedBeforBoost to speedBeforeBoost, changing every use in Snake. The public property matters most because it crosses files. Blocker sets snake.ForfardCollision in its hit branches and in its exit handler through GameController.Instance.snakeInGame, so those call sites have to change at the same time or the project won't compile. I'll also check for any other scripts, and for any serialized or inspector references. Private fields and a setter-only property probably aren't serialized, but I should confirm. I'm deliberately leaving the public method ResetForfardCollision as it is for now. Renaming it widens the set of callers I'd have to chase, and it can be done separately.

Nothing should change at runtime. A quick play check should confirm three things. Blocker collisions still stop forward movement. Leaving a blocker resumes it. After a boost, speed goes back to the pre-boost value, clamped at the max speed. The compiler will catch any reference I missed.